The alignment operation's execute method keeps the selection size in a local named `num` and the success result in one named `b`. Those names say nothing, which makes the branching hard to follow: grid modes versus single or multiple selection, and the refresh that runs only on success. Readers should be able to understand the method without tracing each variable. Its behaviour must stay exactly as it is.

Today the method returns Not_Done if `_owner` is null and reads `_owner.SelectionList.Count` into `num`. For the three grid types it sets `b` from `AlignToGrid` with different flag pairs. For every other type it bails out with Not_Done when `num <= 0`, and otherwise calls `AlignSingle` for exactly one selection and `AlignMultiple` for more. When `b` is true it calls `SelectionsUpdate`, `SetCoordinateText(null)` and `MakeSelectionsDirty`, and it returns Done or Not_Done based on `b`. I'll rename the two locals to `selectionCount` and `aligned` so the comments and conditions read naturally. The same kind of renaming is going on in several other files at once.

I am deliberately not restructuring anything. I'm not merging the `if (aligned)` and `if (!aligned)` blocks, not switching on `_type`, and not changing the `<= 0` guard. Folding those would be tidier, but it mixes a behavioural review into a naming change, and this should stay purely cosmetic. Both names are method-local, so nothing outside the method needs updating. Existing tests, if any cover alignment, should pass unchanged. The cases worth pinning down are grid alignment with an empty selection still returning Done, and left, right or centre alignment with no selection returning Not_Done.